Checkup validation reports the colon biopsy result as an error in the wrong case. When colonoscopy findings call for a biopsy and a result has been entered, the result is flagged. When no result has been entered, nothing is flagged. A needed but missing biopsy result should be the one that gets reported.

Today, if any of ColonoscopyOpinion1, ColonoscopyOpinion2 or ColonoscopyOpinion3 equals "1", the validator checks ColonBiospyNeed. When it is YesOrNo.Yes and ColonBiospyResult is not null or empty, it adds "ColonBiospyResult" to errors. That is backwards. A user who fills in the result gets an error. A user who leaves it blank passes, even though the biopsy was marked as needed. The fix is to drop the negation so the error is added only when the result is null or empty. I keep the surrounding opinion check and the need check as they are, and I don't add any new rule.

Edge cases: a result made only of whitespace still counts as present, because this is IsNullOrEmpty and not IsNullOrWhiteSpace. I leave that unchanged. Tests should cover four cases. With opinion "1", need Yes and an empty result, the error appears. With opinion "1", need Yes and a filled result, there is no error. With need not Yes, there is no error. With no opinion equal to "1", there is no error.